Skill_R00003 and Skill_R00004 look like copy-paste clones of the fire skill. Both declare the fire element and check for Burning, both for the hit bonus and for counting kills toward their task thresholds. R00003 should be the thunder skill, keyed on Palsy. R00004 should be the physical skill, keyed on Stun. As things stand, players on these skills only progress or gain the bonus against burning enemies, which defeats their purpose. Separately, Skill_R01000 should set the role's perfect block rate without passing the extra true argument it passes now.

Right now Skill_R00003.PropertyHandle sets fire = 1. Its OnHurtEnemy multiplies data.attack by K("roleAttack") only when task1 is set and the target has BuffEffectType.Burning. Its OnKillEnemy bumps task only on Burning targets. Skill_R00004 is identical apart from its comments. R00003 even carries a comment saying it reads the same Burning effect as Skill_R00002, which confirms it was cloned from the fire skill and never adapted. The count thresholds and addAttack scaling are fine as they are, so I'm not touching them.

The fix is to give each skill its own element and the matching status effect. R00003 becomes thunder = 1 and checks Palsy. R00004 becomes physical = 1 and checks Stun. The hit bonus and the kill counter must test the same effect. Otherwise a player could build task progress on one status and then never get the bonus, or the reverse. I'll swap every Burning reference together and delete the stale R00002 comment. I'll also update R00004's comment so it says Stun. I could have pulled the effect out into a shared base field, but that restructures things for two small edits, so I'm keeping the local change.

In Skill_R01000, I'm dropping the trailing true from the SetRoleProperty("perfectBlockRate", pr, true) call. I'll still need to check what that third parameter controls in SetRoleProperty, such as additive versus replace or a refresh. That will show whether the two-argument default gives the intended behavior. The surrounding comment about keeping yr and atk local still holds.

Tests should check three things. For R00003, a Palsy target gets the multiplied attack when task1 is set, and a kill counts toward count1 and count2. A Burning-only target does neither. R00004 should behave the same way with Stun. For R01000, the role's perfectBlockRate should come out as expected after PropertyHandle, and should not stack if the method runs more than once.